The tool list describes "PDF 签名与水印" as stamping either a text watermark or a signature image on every page, but only the text watermark is offered. The description should match what the tool actually does, so users aren't misled into looking for an image signature feature.

The catalog of tool definitions registers "pdf-signature-watermark" under ToolCategory.Documents. Its display name is "PDF 签名与水印", and its description reads "在每页盖上文字水印或签名图片". That text promises two capabilities. The tool as offered only stamps a text watermark, and signature images are not supported. I should still confirm that against the tool's implementation before changing any wording. The fix is to trim the description to "在每页盖上文字水印" so it states only what the tool does.

I'm leaving the id alone because other code probably routes by it, and a rename would break lookups. I'm also keeping the display name "PDF 签名与水印" for now. Renaming it would affect how users find the tool and could ripple into other places, while the description is the claim that actually misleads. The other entries stay the same. If a test snapshots the tool catalog, its expected description needs updating. Any search or help text that repeats the old wording should also be checked.